The logging presets (App, Basic and DebugLogDefaults) are typed against an enum called Feature, but its members (App_Lifecycle, Guard_ThrownErrors, Presentation_Scene_Playback and the rest) pick areas of diagnostic logging, not product features. The name misleads anyone reading or configuring logging and clashes with the ordinary sense of "feature" in the codebase. The enum is being renamed to LogAspect, and these presets should expose it. Each preset must keep exactly the same members in the same order, so code that turns logging on from a preset behaves as before.

Today this static class in the OblaRo namespace exposes three read-only presets, App, Basic and DebugLogDefaults. Each is a Collections.IReadOnlyArray<Feature> built once through Collections.ReadOnlyArray.Create. App holds the two application entries, lifecycle and notification. Basic adds app events, command execution, case lifecycle, the three guard kinds and the three record operations. DebugLogDefaults repeats Basic and appends media lifecycle and playback plus the presentation display setup, modes and scene playback. The only problem is the element type. Once the enum is renamed to LogAspect, these declarations stop compiling, and they also keep advertising the misleading name to callers.

I considered keeping the old name around for compatibility. C# cannot give a public enum a second exported name: a using alias, even a global one, only reaches its own project, and a parallel Feature enum would mean two types that must be kept in sync and converted between. A clean rename is simpler. So I change the property types to IReadOnlyArray<LogAspect> and qualify every entry with LogAspect. Member names, their order and the property names all stay as they are. I leave the summaries untouched for now. They still say "features", which fits the presets loosely, but the wording probably deserves a later look.

The rename reaches well beyond this class. Every signature, switch or flag check that takes Feature has to move to LogAspect. That includes whatever consumes these presets to decide what gets logged. I also need to check anything that persists or parses the enum by name, such as settings or command-line switches. If only the type name changes and the member names stay, stored values should still round-trip, but that needs confirming rather than assuming. The same batch also touches ReadOnlyArray and other helpers, so the Create overload used here has to keep accepting a params list of enum values.

Tests should pin the contents rather than the type. App should have 2 entries, Basic 11 and DebugLogDefaults 16, each in the listed order. Basic should be an exact prefix of DebugLogDefaults, and App should be a subset of Basic. Each property should return the same instance on repeated reads, since it is initialised once. A further check that every LogAspect used here is a defined enum value would catch a member lost or renumbered during the rename.